The shared enums for fragment settings, navigation targets, lifecycle states, stored-data keys and server modes now use one naming scheme. The account settings screen still uses older member names: NotShow, AfterCreateView, AfterCommit, ChangeName, PushStatusType, FCMToken, ServerType, and External/Internal. It needs to match the scheme the other fragments are moving to, so the project builds against one vocabulary. Name editing, the push switch, logout and the server toggle must keep working as they do now. The screen should also resize its layout when the keyboard opens, like the other fragments being aligned.

The account settings fragment states its screen setup through the IFragment properties. It asks for no soft-input adjustment and marks the call-support button and address as NotShow. It sets FragmentCreateState to AfterCreateView when view creation ends and CommitState to AfterCommit when commit ends. OnAccountInfoUpdate returns early unless the create state is AfterCreateView. The name row and its floating button both go to FragmentsTypes.ChangeName. The push switch reads and writes DataTypes.PushStatusType. The logout path and ResetServerAsync read the push token from DataTypes.FCMToken and send "-1" in place of an empty token. ResetServerAsync flips DataTypes.ServerType between ServerTypes.External and Internal.

Other fragments used their own names for the same ideas: YES/MUST_NOT, Displayed/Hidden, CREATED, OnCreateEnd, EndCommit, COMMITED, and ServerTypes.Api. They are all being moved to one set: Show/Hide, Created, Committed, Dark, AdjustResize/AdjustPan. The shared enums probably keep only those members. So this file has to use them too, or it stops compiling. The work is mostly renaming, done in place. I am not adding aliases or obsolete members to the enums to keep both spellings alive. That would bring back the inconsistency this is meant to remove.

Each old name has a clear new one, so the mapping is direct. NotShow becomes Hide. AfterCreateView becomes Created, and the guard in OnAccountInfoUpdate must use the same value as the assignment at the end of view creation. Otherwise the update handler would never run. AfterCommit becomes Committed in both places it is set. ChangeName becomes Name for both name controls. The data keys become PushStatus, PushToken and Server. External maps to Production and Internal to Development. I am also updating the ResetServerAsync summary and the inline comment so they name Production and Development.

The soft-input mode is the one change that affects behaviour, not just names. The other fragments that had a "none" style value now use AdjustResize. That value does not seem to be among the settled members, so this screen moves to AdjustResize too, and its layout will resize when the keyboard opens. That should be checked on a device to make sure nothing on the settings screen gets squeezed.

There are edge cases around stored data. ResetServerAsync compares the stored string with ServerTypes.Production.ToString(). A device that still holds "External" from an earlier build will not match, so it falls to the else branch and switches to Production. The next press then moves on to Development. That matches the existing rule that anything other than an exact match goes to Production. The toast shows the new name. Whether renaming the DataTypes members changes the underlying storage keys depends on how DataModule builds its keys, and that still needs a look. If keys come from member names, existing push status, token and server values would read as missing after an update. The push code calls Enum.Parse on the stored status, and that path is sensitive to a missing value. PushStatusTypes keeps Enable and Disable.

A test should check a few things. Toggling the server twice from Production or Development returns it to its starting value, and an empty stored value becomes Production. OnAccountInfoUpdate does nothing before view creation and refreshes the name and switch after it. Both name controls commit FragmentsTypes.Name. The push token falls back to "-1" when empty. The remaining fragments and the enum definitions change alongside this, and all of them have to compile together.